The connectivity tests cover the IO-Link parameter page and sensor info groups, but nothing checks the info group that describes a selected CANopen EDS object. If that panel shows a wrong index, access or size, or does not clear when the selection goes away, no test catches it. Add coverage for that panel's displayed values and for its empty state.

The test class already starts a simulated CANopen node from TestNode.eds through CanOpenNodeBus and connects it through the manager. It also has small private helpers such as Selected, which wraps an item model for the IO-Link info groups. The EdsVariableInfoGroupViewModel has no test. It takes a selection through SetItem, which expects something exposing a data item (IHaveDataItem), so I need a tiny sealed helper that wraps an IDataItem, built the same way as Selected. The real item I can take from the connected device's PdoConfigurationService.GetMappableItems(). Using a live mappable item, not a hand-built fake, means the test exercises how the EDS import actually fills in index, access and size.

I pick object 0x6004. The expectations are the formatted strings the panel shows: "0x6004-00" for index and subindex, "Read-only" for access, and "32 bit" for size. I should confirm in TestNode.eds that this object is read-only and 32 bits wide. Checking all three as one tuple gives a single readable failure message. The test must also cover clearing: calling SetItem(null) should leave HasNoDataItem true, so a stale object is not left on screen. No production code needs to change.